When an administrator's password is set through the admin service, the code still loads and saves the record through static methods on the Administrator type. It should go through the admins repository instead, so this service matches how the rest of the data layer is reached.

In the SetAdminPassword path, once adminId is non-zero, the code loads the record with Administrator.GetIfSet(adminId). It computes both hashes with the SystemGUID + Username + password formula that CreateAdmin uses. If NewPassword is not empty, it assigns encodedPass and persists with Administrator.Save(admin), then writes a trace. I am switching the load to AdminsRepository.Get and the persist to AdminsRepository.Update. The hashing, the empty-password branch and the trace call stay as they are. Other services in this batch are also being adjusted to moved or renamed APIs, so this probably belongs to the same migration.

One thing I still need to check is whether AdminsRepository.Get behaves like GetIfSet when no record exists, whether it returns null or throws. The code after it dereferences admin, so that difference matters. I also need to confirm that Update writes a single existing row the way Save did. A test should pin down that the stored hash changes only when NewPassword is non-empty, and that an unknown adminId is handled the same way as before.